The spelling hub for a section has no way to start the b/d mirror-letter practice. A parent or child should be able to open it from the hub, practising the flippable letters that actually appear in that section's words, so the practice relates to the list being learned.

SpellingHubViewModel offers commands such as StartSayRepeat that funnel into RequestPlay for a SpellingMode. The b/d practice is not a spelling mode, so it does not fit through RequestPlay. I'll add a separate relay command that raises FlipFixersRequested with a FlipFixerRequest and lets the page handle the navigation, the same way the view model already hands work off through events. The letters come from the section's Words. I lowercase each WordText, keep the characters whose Flip.Partner differs from the character itself, and drop duplicates. This needs the AlmeBex.Core.Literacy using.

When no word has a mirrored letter, the list is empty. In that case I fall back to b and d so the practice still has content. The event, the request record and the page that handles it need checking elsewhere. Tests should pin down that letters are distinct and lowercase, that non-mirrored letters are excluded, and that the b/d fallback applies when the list is empty.